In the RFIDScanner service code, some local variable names are confusing. One is misspelled as "devieceType". In the DirectIO path and the DirectIOEvent handler, the names "tmpSource" and "ConvertSource" say nothing about which form of the data each variable holds. Both paths convert between the ARTS binary string form and the device's text form, but in opposite directions, so it is easy to misread which value goes where. The names should state what each value is, and there should be no change in behaviour.

When the event request properties are set up, the code takes the type of the concrete device, stores it in a local named `devieceType`, and looks up each property name through `GetProperty`. The name is just a typo, so I fix the spelling to `deviceType` in both places. Nothing else in that block depends on the name, because it is local to the delegate.

The bigger issue is in the two DirectIO paths. In the outgoing `DirectIO` call, `Obj` arrives in ARTS binary form. `ConvertARTSBinaryToString` turns it into text for the device, and that result goes to `ConcretizationDevice(...).DirectIO`. In the DirectIOEvent handler the flow runs the other way. `e.Object` holds the device's text, `ConvertStringToARTSBinary` turns it into ARTS binary, and that goes to `ep.DirectIOEvent`. Both places use the same names, `tmpSource` and then `ConvertSource`, even though the two variables hold opposite forms. A reader cannot tell from the names which representation is in hand.

I could rename by role, such as input and converted. That still hides the direction, so I name by content instead: `artsBinary` and `deviceText`. With those names, each conversion call reads as a statement of what it consumes and produces, and the two paths mirror each other visibly. The response handling after `ep.DirectIOEvent` already converts `response.Obj` back inline without a temporary, so I leave it alone.

All the renamed variables are locals inside anonymous delegates or a try block. Nothing outside refers to them, so no other code needs to change. The arguments passed to the device and the event processor stay in the same order with the same values, so behaviour is unchanged. The point to check is that each value still flows to the same call. A test would pin that DirectIO and the DirectIOEvent round trip still pass the converted value, and not the raw one, to the device and to the event processor.